In the opening-stock window (mode B), saving the lines can claim success even when an edited line was never written. If the update for a changed line fails, for example because no database answers, the lines' save still reports that everything went through. The user loses edits without being told. A failed write of a changed line should come back as a save error, so the window can tell the user the change was not stored.

The per-line save handles a row whose status is "修改单据" by calling Parameters.biz_Soldalix_In.Modify with the fields 序号, 数量, 进价, 金额, 副数量 and 帐备注. It stores the result in bRet but never looks at it, so the method falls through to return "". To the caller, an empty string means success. The fix belongs right there: when Modify returns false, return "修改失败". I keep it as a returned string rather than throwing, because the method already reports its outcome as a string. The collecting code, probably save_all_soldalix, most likely prefixes a non-empty result with "保存发生错误" and hands it up to the window. The other branches for new or unchanged rows still need a look to see whether they have the same blind spot. Here I only close the modify path.

The test should build a real Frm_InLib_INI_B with os_Right operator rights and dialogs that answer OK automatically. It should feed one row through Add_NewRow and then change 数量 on it. That edit must flip 要保存吗 to "修改单据", which I assert first so the test really exercises the modify branch. With no database reachable, Modify should fail, and save_all_soldalix must return exactly "保存发生错误修改失败" rather than an empty success string.